When the periodic refresh runs in the mail window, the open folder is reloaded even if nothing changed. The selected message is dropped, its preview closes, and reopening it can mark it read again, undoing a user's "mark unread". New mail should appear in the open folder without losing the selected folder, the selected message or its preview, and without changing any message's read state.

Today each refresh tick calls ReloadMessagesAsync. That sets SelectedMessage to null, clears Messages and refills it with new view models. The folder tree is rebuilt the same way: account.Folders is cleared and the merged list is re-added. A bound list therefore loses its selection on every tick, even though the folder view models themselves are reused. The preview goes away, and selecting the message again marks it read. I want the tick to run SyncSelectedFolderAsync so the list is only touched when the sync finds a change. When it is rebuilt, it should change in place. For folders, I remove the ones that are gone, update counts on the ones still there, and append new ones. For messages, I keep the selected view model when the same account, folder and uid are still listed. I remove the rows on either side of it and insert the new ones around it, so the row is never removed from the collection. If the selected message has disappeared, I fall back to the current clear-and-refill.

The test needs to select the first message and wait until it is read. Then it marks it unread, delivers a second message and waits past another tick. It then asserts that the same folder instance is still selected, that "first" is still the selected message and that its body is still in the preview. Finally it checks on the server that "first" has not regained the Seen flag.